The trip board page code in SeferPanosuSayfasi works but is hard to read and search. A local counting helper has a stray capital letter in its name, one variable uses the Turkish dotless "ı" while everything else is ASCII, a pattern variable looks like a discard, and the handler and button that advance a trip's status are named as if they opened an editor. A cast in the vehicle-card builder also adds noise. Please tidy these names and the extra cast so the code says what it does. The page's behaviour, counts and labels must not change.

The page builds one card per vehicle from the day's trips, four summary tiles, a column layout and, per trip card, an optional input row with a button that moves the trip to its next status. All of that works. What bothers me is how it reads. The local function that counts the day's list is called SayisI, with a capital I at the end that reads as a typo of Sayisi. Every call to it in the four Istatistik tiles repeats that spelling, so anyone searching for "Sayisi" misses them.

In the trip card, the waste-code text is held in atıkYazi, spelled with the dotless ı. C# accepts it, but the rest of the file names things in ASCII (atik, arac, sefer), so this one identifier can't be typed or grepped the same way as its neighbours and is easy to mistype as atikYazi and get a compile error. I want it to be atikYazi everywhere it is used: the declaration, the plain branch and the branch that wraps it with the "tehlikeli" badge.

The status button is the most misleading part. The action is called duzenleAc and the button duzenle, "open edit", yet the callback writes bilgi with the next durum value into the sefer record via app.Kaydet and announces the new status with app.Bildir. It advances the trip; it does not open an editor. I'll call the action ilerlet and the button ilerletButonu. Alternatives like keeping duzenle and adding a comment would leave the name lying at every use, so renaming is better. The captured local yeni stays as it is, since the comment above explains why it is copied before the closure.

Two smaller items. The pattern variable _pe in the check that sets pano's VerticalAlignment to Top looks like a discard by convention even though it is used; panoOge names it plainly. And the Select that builds each vehicle column casts every SeferKarti result to System.Windows.UIElement. The cast is probably redundant because SeferKarti most likely already returns a UIElement-compatible type that Ui.Dikey accepts as an array; I still need to confirm SeferKarti's declared return type and Ui.Dikey's parameter type, because if SeferKarti returns something narrower, ToArray would produce a different array type and the call might bind differently or fail to compile.

All of these are local names inside this class's methods, so nothing outside needs to change; a quick search for the old names across the project should confirm no other reference exists. I'm not touching logic: the kilogram-to-tonne summary, the counting predicates ("planlandi", "yolda" or "yuklendi", "tesise_ulasti", "tamamlandi"), the button label from sonraki.Etiket, its Bottom alignment, and the hint text all remain identical.

Because behaviour should be unchanged, a test should pin exactly that: for a fixed day's list, each of the four tiles shows the same count as before, a vehicle card's header still reads plate, trip count and tonnes, a hazardous waste line still carries the red badge while a non-hazardous one does not, and clicking the advance button saves the next durum and raises the success notice. A clean build is the main check that every renamed reference was caught.